Under Mono, a looping sound that a game starts and then stops at once, or replaces with another sound, can go on playing for ever. On a machine with no sound card, where output goes to ALSA's null device, that endless loop also keeps a processor busy. Stopping or replacing a looping sound must end it right away, even when the stop comes immediately after the start.

Today PlaySoundAPI stops and disposes the current m_Player before it clears the field. With SND_LOOP it calls m_Player.PlayLooping(). Under Mono, PlayLooping runs on its own thread, and a Stop that arrives before that thread has started is lost, so the loop never ends. Calling Stop harder cannot fix this, because the race lies inside the player. So I will run the loop myself on a background thread that calls PlaySync again and again for as long as the player it captured is still m_Player. Replacing m_Player then ends the loop at the next pass. Stop on the old player ends the pass that is playing now. To make that work, I clear the field before calling Stop and Dispose, so that the loop already sees it is to end when PlaySync returns. The thread is marked IsBackground so it cannot keep the process alive.

The test should run on the UI thread, where the games play and stop sounds. It starts and replaces a sound with each set of flags, the loop among them, then stops with Nothing, and checks that the process uses little processor time over the following second.